The request classes for the Hiboos price, cost and inventory uploads are declared in one place only. Other parts of the helper need to add members to these payloads. Without that, the helper cannot compile once those pieces are split across files.

Today PriceUploadRequest, CostUploadRequest, InventoryUploadRequest and CostRequestItem are plain private nested classes. They sit inside the partial TigerHiboosHelper. Each carries outStationNo plus an array of items, or outGoodsId for CostRequestItem. Other files now extend TigerHiboosHelper's nested types through partial declarations, such as the new file's partial HiboosConfig and HiboosCache. That file fills in members the code reads and writes. If any of these request types is also reopened elsewhere, the non-partial declaration here conflicts with it, so I mark them partial.

I'd rather do that than move their members into one file, because the split probably follows how the pieces use them. Only the modifier changes; accessibility and the existing properties stay the same. Every other declaration of the same type must also be partial and nested in the same class. No property may be declared twice across the parts, and I still need to check that. The test here is the build itself. Beyond that, a serialized upload request should still carry outStationNo and its item array under the same JSON names.